The "didn't finish watching" handler for the watch-TV reward button is misspelled as OnNotFinisWatchTV, and the same typo appears in several popup classes. It should read OnNotFinishWatchTV, matching OnFinishWatchTV, so the code is easier to search and read. Behaviour must stay the same.

Right now the watch-TV click handler calls SDKManager.Instance.ShowInterstitial and OnFinishWatchTV. It then passes OnFinishWatchTV and OnNotFinisWatchTV as the success and failure callbacks to SDKConroller.Instance.ShowPopupAdOrVideo. The failure handler sets _btnWatchTv.touchable to false and _btnWatchTv.grayed to true. Its name drops the "h" in "Finish". That makes it look unrelated to OnFinishWatchTV when searching, and the same misspelling has been copied into at least two other popup classes that share this pattern.

The fix is a plain rename. The handler is private, and it is only referenced as a method group in the ShowPopupAdOrVideo call, so nothing else should need to change within each class. I also rename the copies in the sibling classes so they stay consistent. It is still worth searching the project for any other "OnNotFinis" occurrences, since those would break or stay inconsistent. SDKConroller is also misspelled, but renaming it reaches into SDK code, so I leave it out of this change. A compile plus a quick check that the failed-ad path still greys out the button is enough.